Settings chosen in the options menu (control pad or gyroscope, forced low FPS, left hand, mute all, mute music, skip intro) are lost when the program restarts. It always comes back with the defaults. The saved choices should be read at startup. A game saved as muted should also start muted and stay muted, even after pausing and resuming.

Right now the static fields in Config (Pad, forceLOWFPS, LOW_FPS, leftHand, muteAll, muteMusic, skipIntro) are hard-coded defaults, so every start ignores what the menu stored. I'll initialise each one from PlayerPrefs with the old default as the fallback: "pad" defaults to 1, and the flags compare against 1. LOW_FPS starts equal to forceLOWFPS. I'm doing this in the field initialisers rather than adding a separate load step, so any code that touches Config gets the saved values. The key names have to match whatever the menu writes, and I still need to check that. Loading muteAll is not enough on its own. Menu only ever sets AudioListener.pause to false, so a muted start keeps whatever pause state the listener already had. It should set pause to Config.muteAll every time.

The test setup needs PlayerPrefs.DeleteAll so earlier runs don't leak into it. It also has to rerun Config's type initializer to simulate a fresh start. A test should store every flag as 1 and pad as 0, then restart. It should check that all the flags and LOW_FPS are true, that Pad is 0, and that the listener is paused with the Menu music not playing. After Host.Pause(true) followed by Host.Pause(false), the listener should still be paused.